Our remoting proxy wrappers, such as RLayerIterator, reach Implementation on the wrapped object and on the compared object through explicit casts to IImplementable. The casts add noise, and a missing member surfaces only at runtime. Wrappers should use Implementation directly so the compiler checks it.

In RLayerIterator, the constructor casts an argument that is already an Autodesk.Max.ILayerIterator to ILayerIterator, which does nothing. The Implementation getter casts impl to IImplementable, and Equals(ILayerIterator other) casts other the same way. These casts exist only to reach a member the interface type is probably expected to expose itself, likely because the Max interfaces now inherit IImplementable or declare Implementation. I need to confirm that before building. If they do, calling impl.Implementation and other.Implementation directly is equivalent, and the compiler checks it instead of leaving an InvalidCastException hidden in the wrapper.

The null guard in Equals stays as it is. Runtime behaviour should not change: the same object is returned and the same equality holds. Many sibling wrappers follow the same pattern, such as the ISchedule, IRealPixel, ISceneInfo, IParticleID and IPoint3Octree proxies, and they need the same cleanup so the code stays consistent. A test should check that two RLayerIterator wrappers around one underlying object compare equal and share a hash code, and that Equals(null) returns false.